SkeWizard's bullet-spawning code has stray double semicolons after two of its Bullet Init calls. They are harmless to the compiler but look like typos and make the attack code look sloppy. The wizard's spread-shot code should be cleaned up so each statement ends normally. The bullets' behaviour should stay exactly the same.

In SkeWizard's attack code, each floor branch spawns several "MageBullet" objects from the "GamePool" pool at slashPoint. Each direction is slashPoint.forward rotated about the up axis by angles such as -20 or -10 degrees. Each bullet is then initialised with damage, damage, a speed of 10, and slashPoint.position plus that direction as the aim point. Two of those Init calls end with ";;". One is in the first branch, on the second -10 bullet. The other is in the later branch, on the -20 bullet. The extra semicolon is an empty statement, so it compiles and does nothing. It is only noise, and it invites the question of whether something was deleted there.

I'm only dropping the duplicate semicolon and touching nothing else. The spawn calls, the rotation angles, the arguments passed to Init and the branch conditions on GameManager.floor all stay exactly as they are. Alongside this, the archer scripts rename their local spawned Transform to arrow, and Bullet.Init's last parameter becomes targetPoint, which states that it is a world point and not a direction. SkeWizard already passes a point, so it needs no further edits. There is no behaviour to test here. It is enough that the file still compiles and that the wizard fires the same spread as before.